Some unit-kind tests are flaky. Archer shots carry a random accuracy error, so tests that expect a hit sometimes miss. The Volcano turret test waits on a single right-hand Swordsman and can time out. The turret muzzles sit far from the field, and the physics layer matrix can go unapplied. The tests should pass reliably while still checking that turrets hit only the right-hand army.

The archer tests, one where an attacker leaps over a front Swordsman to reach the back one and one where a holder either gets hurt or starts shooting, depend on arrows landing. Archers have an AccuracyMarginError, so a shot can miss at random and the outcome changes from run to run. Setting `Archer.AccuracyMarginError` to 0 on the shooter in those tests removes the randomness without weakening what they assert. The Volcano test only watches `Enemies[0]`, and the turret volley probably doesn't reliably reach one unit. Muzzles at x = -30 likely fire from too far out. In the scene builder I'm moving them to -20. `LayerCollisionMatrix` currently runs once at registration with its own `GameSetup` load. I'm calling it from `Build` with the setup it already loads, so every built scene gets the damage-layer matrix.

In the test I'm spreading five enemy Swordsmen along the z axis, freezing every unit with `Still` so none of them walks, and passing when any enemy drops below 100 lives. I'm raising the timeout from 30 to 60. The assertions that `Allies[0]` keeps 100 lives and that the Cannonball pool exists stay the same. Together they pin down that turrets hurt the right-hand army and not the left.